The production-result collection screens (energy consumption, argon blowing, temperature and element actuals) each create and hold their own copy of the shared mmSource validation helper, and pull it in from the Base library. This duplicates state that the helper doesn't need and keeps several forms tied to that library. I want these screens to call the common checks (non-zero and combo-box selection) directly as shared MM-namespace helpers. Every check should keep its current field, label text and mode, and still stop the save when it fails.

Today every save routine in this form starts with a run of guards of the form `this.mmSource.chk_zero(control, label, mode)`, or `this.mmSource.chk_cbBox(control, label)` for the energy-consumption combo. If any guard fails, the handler returns early. The `this.` qualifier means mmSource is an instance member of the form, probably a field holding a helper object. The form creates it and keeps it for its whole life even though the checks only look at the control passed in. Element actuals, energy consumption and argon blowing each have such a run.

The need comes from the wider cleanup. The result screens (5002, 5003, 5U01) are getting a shared static helper for sub-table queries, deletes, combo filling and header clearing, and that helper calls `mmSource.SetColEdit_first(grid)` with no instance at all. mmSource is therefore being used as a static class in the MM namespace. The Base using in another form goes away for the same reason. Once mmSource is static, `this.mmSource` no longer makes sense, so every call site here becomes `mmSource.chk_zero` / `mmSource.chk_cbBox`.

I could keep a per-form instance and have the new shared helper take it as a parameter. That would just carry a stateless object around for no benefit. The checks need only the control, the label text and the mode string, so static members are the simpler shape. Making the call sites plain class-qualified calls also keeps the three forms consistent with each other.

The arguments stay exactly as they are: the same controls, the same Chinese labels such as "温度", "氧实绩", "开始读数" and "氩流量", and the same "0"/"1" mode strings. That includes the branch on `lt_consume_name.Text == "冶炼电耗"`, where start and end readings get mode "1" and the quantity "0", with the modes reversed in the else branch. I won't interpret or change the mode values. This is a pure change of how the helper is reached, and the early-return structure is untouched.

There is one thing I must remember. If the form still declares a field or property named mmSource, the simple name `mmSource` would bind to that member and not to the static class, and the calls might still compile against the old type. So the field declaration and its initialization, probably in the designer or constructor part of this partial class, have to go, along with any now-unused `using Base;` here. The other result forms need the same treatment. Any place that assigned or passed the old instance around still needs a look.

For testing, I'd pin down that each guard still blocks the save with its own message when its field fails the check. For example, a zero temperature should stop the element-actual save before any service call, and no selection in the consumption combo should stop the energy save. For the smelting-power case versus the other consumption types, the required fields should flip as before. A build check should confirm that no instance of mmSource remains constructed anywhere in the MM forms.